The lemmatization language stays at its Russian default after static data is initialized, even when the add-in runs in the other supported language. Until a Data instance happens to be created, lemmatization of user input follows the wrong language. It should match the add-in language as soon as static initialization completes.

LemmLanguage is a public static field that starts as "Russian". Its doc comment says a Data instance is what maps the add-in language onto it. The static initialization path already calls Globals.ThisAddIn.SetLanguage() and then derives languagePrefix by replacing "-" with "_" in LanguagePrefix. It never uses that prefix to set LemmLanguage. So any code that lemmatizes before a Data instance exists, or without one, sees Russian regardless of the language actually in use.

My fix is to assign LemmLanguage from the lemmLanguage dictionary right after languagePrefix is computed, before the chatbot is loaded. I keep using the dictionary rather than a separate mapping, so the instance path and the static path agree on the value. The catch is the one the comment already warns about: an unknown prefix makes the lookup throw. That failure now moves earlier, into static init, so I update the comment to name both paths. A test should initialize with each of the two supported prefixes and check that LemmLanguage matches before any Data instance is created.